The VIP screen reached from the main screen has no automated test. Nothing confirms that a role with enough spent money sees the right VIP level, can page through the level pages, can claim the gift for a level it has reached exactly once, gets no claim option for a level it has not reached, and can close the screen. I want a test that does this the way a player would, so that changes to the VIP screen or to role data cannot quietly break the level display, gift claiming or closing.

The shop tests each use a `GameSession` held in a readonly field, built with default role data. That works for the shop tests, but a VIP test needs a role that has already spent money, and that has to be true before the main screen and the VIP screen read the role. Changing `game.Role.Data` after the session starts would probably be too late, because the screens likely read the role when they are built. So the session needs to be created per test with a setup step. I plan to use a `GameSession` constructor that takes a callback on the role and set `role.Data.BinaryData.Money` to 700. I still need to check that this overload exists and runs before the UI loads. To support this, the field stops being readonly and each test creates its own session on its first line. xUnit makes a new class instance for each test, so sessions are still not shared, and `Dispose` stays the same.

The test should pin down several things. With 700 money the level label reads "当前等级六级". Five clicks on `VipFanYeLeft` reach the page labelled "会员6级". Claiming there raises gems to 110; the other test shows 50 as the starting gem count. After the claim, `VipGetRewardBtn` disappears, so the gift cannot be claimed a second time. On the "会员7级" page, which the role has not reached, no claim button appears. `VipReturn` removes `VipCanvas`.

One edge case is that `Dispose` would fail on a null session if a constructor threw. Since every test assigns the session before doing anything else, that is acceptable.